Callers who need a teacher's categories for this year from LIST_TC_BUNRUI_KOMOKU have to go through an extra `.LIST` property before they can query or enumerate them, for example `tcn.L_TC_BUNRUI_KOMOKU.LIST.Where(...)`. That is noisy, and it exposes an inner list the class half-wraps anyway. The collection object itself should be directly enumerable and queryable like a normal list, so code reads `tcn.L_TC_BUNRUI_KOMOKU.Where(...)`. The existing lookup and clear-by-grade behaviour must stay the same.

Right now LIST_TC_BUNRUI_KOMOKU holds a public auto-property `LIST As New List(Of TC_BUNRUI_KOMOKU)`. The constructor fills it from M_BUNRUI_KOMOKU for the teacher and ComShare.GL.G_Nendo, ordered by Nen and ID. Pickup, ClearByNen and a hand-written Add all just forward to that inner list. Because the class is not a collection in its own right, anything needing LINQ or For Each reaches through `.LIST`. The simplest fix is to make the class inherit List(Of TC_BUNRUI_KOMOKU). Then the constructor calls the base Add, Pickup uses Find, ClearByNen uses RemoveAll, and the custom Add can go because the inherited one has the same signature. I could implement IEnumerable and keep the wrapped list, but that only adds forwarding code. The class already behaves as a thin list, and callers probably want Count, indexing and the rest too.

One difference: the `LIST` property was settable, so any code that replaced it wholesale has to change. I still need to search the project for every `.LIST` use on L_TC_BUNRUI_KOMOKU, for example in F_BunruiKomoku. The Program entry and ScreensTests both need `.LIST` dropped. The test asserting "1読む 2書く 3話す" should keep passing unchanged in meaning, which pins down that ordering and contents survive. A test on Pickup and ClearByNen per grade would also help.